The status enum for supplier orders has three duplicate names that carry the same numbers as existing members: Wartend equals BESTELLUNG_STATUS_OFFEN (0), BestellungAusgeloest equals Bestellt (5), and Speicherung equals InBearbeitung (20). Each of these pairs is one state under two names. That makes the enum's members ambiguous, lets the same check be written two ways, and leaves readers unsure whether they are distinct states. The duplicates should go, so each status value has exactly one name. Every place that uses them, including the manual order form and its tests, should keep behaving the same.

Right now the Status enum declares Wartend = 0, BestellungAusgeloest = 5 and Speicherung = 20 next to BESTELLUNG_STATUS_OFFEN, Bestellt and InBearbeitung, which have those same values. The comments on the duplicates say they only exist because one version of the manual order form compares against them when it opens. With aliased members, ToString and Enum.GetName on these values can return either name. The class summary also lists BestellungAusgeloest and Speicherung as if they were distinct states. The root problem is that these are really the same states spelled two ways.

I am keeping the canonical names and deleting the aliases instead of doing the reverse. The class summary already ties BESTELLUNG_STATUS_OFFEN and InBearbeitung to code elsewhere, for example the goods-receipt parameters for InBearbeitung. Renaming those members would touch far more callers. The numeric values do not change, so a persisted nStatus still means exactly what it did.

Now the consumers. In the manual order form, the editable check moves from Wartend to BESTELLUNG_STATUS_OFFEN and from BestellungAusgeloest to Bestellt. The `>=` comparison that disables cbFreigabe now uses Bestellt, and its comment has to say so; the ordering it relies on is unchanged because the value is still 5. The stored-order check that re-enables cbDruck, cbEmail, cmbFormular and cbFax moves to InBearbeitung. The test that builds an existing order with Wartend switches to BESTELLUNG_STATUS_OFFEN. Other callers of the removed names will fail to compile, so I still need to search the project for them. I also rewrite the class summary so it lists only the remaining names. The existing edit test should keep passing unchanged, since the order still starts at status 0 and the save path behaves the same.